On Mono, the pod image viewer shows a blank box instead of a photo that is small enough to display at its own size. The picture box is sized to the image, but the photo never appears on screen. It should appear, as it already does on other platforms.

Today the form assigns the image to pbImage.Image and lets the PictureBox paint itself. For a photo that fits the screen, the box takes the photo's size. Under Mono the picture box's back buffer probably gets copied to the screen before the Graphics that painted into it is flushed. When the photo covers the whole client area, nothing visible reaches the screen. I'd rather not replace the PictureBox with custom drawing or turn off double buffering, which would change behaviour on every platform. The narrower fix is a pbImage.Paint handler that just calls e.Graphics.Flush(). It costs nothing on .NET and forces the pending drawing out on Mono, with a comment saying why.

A test should load a photo smaller than the screen, for example 640×480 from the fixture's Jpeg with new size parameters. It should assert that pbImage.Size equals the bitmap's size. It should then copy a pixel from the screen at the box's centre and compare it to the photo's pixel there, so the test checks what actually reaches the screen, not just the control's state.